The game list and the screenshot strip leak resources. Every repaint of a game row creates several fonts that are never released. With many games and frequent hover or scroll repaints, the process's GDI handle count keeps climbing. Each screenshot opened from the strip also leaves its viewer window undisposed after it closes. Clicking a screenshot slot when no game is selected can also fault instead of doing nothing. I want repeated repaints and repeated screenshot viewing to leave resource usage flat, and a click on an empty or unselected strip to be ignored quietly.

The row painting code draws four pieces of text: the icon glyph, the game name, the "● tag" status line and, for the selected row only, the chevron. Each call builds a fresh Font and passes it straight to TextRenderer.DrawText, so nothing ever disposes it. The glow pen just above it is already wrapped in a using block, which makes the fonts stand out as the inconsistent part. Fonts hold GDI handles, and this code runs on every repaint of every visible row, so the leak grows with ordinary use.

The screenshot slot click handler has two problems. First, it indexes games[selected] without checking selected. If selected can be negative, which is probably the case before any game is picked, a click throws. Second, it calls ShowDialog on a new ScreenshotViewer and drops the reference. A form shown modally is not disposed when it closes, so each viewed screenshot keeps its window resources until finalization. I will add a selected >= 0 check in front of the existing shots-null and bounds checks, and wrap the viewer in a using block so it is disposed as soon as ShowDialog returns.

For the fonts, the code suggests another option: cache them as fields, since the same four families and sizes are used every time. That would avoid the allocation altogether. Instead I will create each font in a using block right around its DrawText call. This keeps the fix local and matches the pattern I am applying in the other controls, such as RoundButton, RatingLabel and the title bar and logo painting. Font construction per paint is cheap next to the leak. Caching is a separate optimisation that would also mean tying font lifetime to the form's disposal.

A few syntax details need care. Where a using is the sole statement under an if, as with the chevron under isSel, no braces are needed, but the indentation has to make the nesting obvious. Reusing the name f in sibling using blocks is fine because each scope ends before the next begins. The click guard's order matters: selected has to be checked before games[selected] is touched, and the existing pos < shots.Length bound stays in place so clicks past the last shot still do nothing.

The other painting code is getting the same treatment: brushes in RatingLabel's stars and the logo outline, and fonts in the title bar. The remaining paint handlers still need a look for the same new-in-argument pattern. A test should pin down that repeatedly invalidating the game list keeps the process GDI object count stable. It should also check that opening and closing the screenshot viewer many times does not grow it. Finally, a click on a screenshot slot with no game selected, or past the last shot, should open nothing and throw nothing.